Setting the border type to None on an ELRichPanel's container style should stop the border from being painted. Nothing currently checks this, so a custom red border could keep showing up unnoticed. The panel should paint no border once the type is None.

I want a regression test that fixes this behaviour in place. I am not changing the panel's drawing code, so whether painting already honours None still needs a look when the test runs. The test uses ELRichPanel, switches ContainerStyle.VisualStyle to ControlVisualStyles.Custom, and sets a solid red border colour. It renders the panel into a 120 by 80 bitmap with DrawToBitmap and samples the pixel at (0, 40), which is on the left edge halfway down, where a border line should fall. Checking that this pixel is red first shows that the probe really lands on the border. Without that step, a later "not red" result would prove nothing.

Next I set BorderStyle.BorderType to BorderTypes.None, render again into the same bitmap, and assert that the pixel is no longer red. Reusing the bitmap is deliberate. Any stale red left from the first render would make the test fail, so the panel has to actively paint over that spot. I compare values with ToArgb so that a named Color and a pixel Color compare equal. I put both the panel and the bitmap in using blocks so they are disposed.